The WPF GUI project does not build. MainWindow is split across several partial-class files, and more than one of them declares the same members: Install_Postion, Live_Buffer, and tuning constants such as AutoCalibrateFlatWindowRatio and AutoZoneFrontHalfAngleDegree. This file also imports a namespace that appears to no longer exist. Each member should be declared once, the stale import dropped, and the window should compile and behave as it does now.

This partial MainWindow file declares a string Install_Postion, a block of AutoCalibrate* and AutoZone* constants, and public BackGround_Buffer and Live_Buffer properties. Other partial files of the same class declare Install_Postion, Live_Buffer, AutoCalibrateFlatWindowRatio, AutoCalibrateFlatMinHalfWindow, AutoCalibrateFlatMaxHalfWindow and AutoZoneFrontHalfAngleDegree again. Because the parts form one class, these repeats are duplicate-definition errors. The values do match: 0.16, 32, 60 and 10 appear in both places. So dropping copies should not change any calculation, as long as each name that is still referenced keeps exactly one declaration somewhere. The using of GUI.Common.Util probably points at a namespace that is gone, so it goes too.

I could rename the copies in each file instead, but that would keep parallel constants that can drift apart. Keeping a single definition is cleaner. Those removals are not limited to this file. Other parts also lose duplicates, such as background_buffer, unused constants and a dot pool. Install_Postion and Live_Buffer are also removed from the other parts that declare them, so each remaining read of those names still needs a look. The gap-finding helper in this file may read AutoZoneInvalidDistance or the band constants, so I have to check for references before deleting those. A successful build is the main test. A check that auto-zone and auto-calibrate results stay the same on a fixed scan frame would confirm that no value shifted.